Starting the program should clear out old jobs from the working folder, but it breaks as soon as a job folder has subfolders, and the folder stays behind. Separately, log messages are thrown away. They should go to a timestamped log file in the temp folder.

RecursiveDelete already ends with dir.Delete() on the folder it was given. So when the loop over GetDirectories() calls RecursiveDelete(di.FullName), that subfolder is gone by the time the loop runs di.Delete(). That second delete is on a path that no longer exists, so it probably throws and stops the cleanup partway. The comment next to it is also wrong about why it is there. I could guard di.Delete() with an existence check, but that still deletes the same folder twice. The recursive call already handles it, so I drop the extra call and reword the comment. A test should build a working folder with a nested subfolder such as Jobs\old, plus a file under Cache, start the program, and check that Jobs is gone and the cached file is removed.

WriteLog has an empty body today, so every message passed to it disappears. I want each call to append one line to a fixed file under Path.GetTempPath(), with a yyyy-MM-dd HH:mm:ss timestamp in front. The temp folder is found by Path.GetTempPath(), so it avoids working-folder setup. I swallow any exception from writing the file. Logging is probably called from error paths, and a locked or unwritable log must never turn into a new failure for the caller. Other files still need a look for callers that expect something more from WriteLog.